When the site runs on Mono, mail sent through the helper fails or goes nowhere. The SMTP settings in Web.config are not honoured: a blank host breaks the send, the default credentials are rejected, and a configured pickup folder (written relative to the site) is ignored. Mail should go out, or land in the configured folder, on Mono as it does on .NET. Tests also need to inspect that folder.

Right now the helper builds an SmtpClient from the mailSettings section. It copies Host straight from section.Network.Host. It sets UseDefaultCredentials to true and then assigns Credentials from the Web.config user and password. Port and EnableSsl are copied over as well. Mono's SmtpClient does not support default credentials. It also does not read the delivery method from config, and it only accepts an absolute PickupDirectoryLocation. So when Web.config names a relative pickup folder, nothing lands there. When the network host is left empty, which is usual in a pickup-only setup, the client has no host at all.

I'll fall back to "127.0.0.1" when Host is empty. I'll set UseDefaultCredentials to false so the explicit NetworkCredential is the one used. When section.DeliveryMethod is SpecifiedPickupDirectory, I'll set the method myself and resolve the folder with HostingEnvironment.MapPath("~/") plus Path.Combine. I'm not rewriting the config to an absolute path because that ties it to one machine. Path.Combine with an already-absolute location just returns that location, so absolute paths keep working. Before removing the using SelraVia.Models.Handling, I need to check nothing in this file still needs it, and that System.IO and System.Web.Hosting are imported. A test should send a mail and assert that a file appears in the app's Mail folder under App_Data.